The lobby UI handlers carry single-use local variables that add noise without adding meaning, such as copying the join code and password into locals, or caching the network manager just to read `IsHost` once. Tidy these up so the handlers read more directly, with no change in behaviour.

`OnJoinLobbyClicked` reads the code field, upper-cases it, and reads the join password, each into its own local. It then passes both to `LobbyManager.Instance.JoinLobbyByCode`. In the host-check method, a `netManager` local holds `LobbyManager.Instance.NetworkManager` only so `IsHost` can be read from it once. None of these locals is reused, so they are only indirection. I plan to inline the field reads straight into the `JoinLobbyByCode` call and read `IsHost` directly from `LobbyManager.Instance.NetworkManager`. The `isHost` bool stays, because it is used twice: once for `SetActive` on the start button and once for the early return.

The order of evaluation matters. The null guard on `LobbyManager.Instance` and its `NetworkManager` still runs before the direct access, so inlining adds no new null risk. The code is still upper-cased before the call. The same tidy-up is being applied in the lobby and main-menu scripts. No new tests are needed beyond confirming that joining and the start button's visibility for hosts and clients behave as before.